The async object function proxy classes in this file, the AsyncObjectFunctionProxy_0017 and AsyncObjectFunctionProxy_0018 variants, name their DataModelAsyncMethodProxy base class by a fully qualified path under FrooxEngine.ProtoFlux.CoreNodes. That path does not match where the base class is expected to live, so these proxies do not build against it. They should derive from the same DataModelAsyncMethodProxy that the other async proxy families in FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes now use. Their generic parameters, unmanaged constraints, attributes and members must stay as they are, so that the ProtoFlux CoreNodes proxies compile and behave as one consistent set.

Every proxy class in this file is declared in the namespace FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes. Each one derives from global::FrooxEngine.ProtoFlux.CoreNodes.DataModelAsyncMethodProxy, closed over a System.Func that takes the class's type parameters and returns System.Threading.Tasks.Task<TResult>. The classes also carry Category and GenericTypes attributes, and each overrides NodeType. The base name is absolute because of the global:: prefix, so it points outside the file's own namespace tree. The sibling files that change alongside this one move their DataModelAsyncMethodProxy bases from both global::FrooxEngine.ProtoFlux.CoreNodes and global::FrooxEngine.ProtoFlux to global::FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes. That tells me the base type these proxies are meant to use is probably declared in that doubled namespace, and the old paths do not point at it. I still need to confirm where the declaration actually lives before I rely on that.

The cause is just a wrong qualified name. The fix I want is to change only the namespace part of the base type in each class header. I keep the global:: prefix, and I leave the Func type argument and the where-clauses exactly as they are. Four headers in this file need the change: AsyncObjectFunctionProxy_0017 with eight inputs, and AsyncObjectFunctionProxy_0018 with five, six and seven inputs.

There are other ways to do this. I could put a using alias at the top of the file, or I could make the name relative. A relative name is risky here. Inside a namespace that begins with FrooxEngine.FrooxEngine, an unqualified FrooxEngine.ProtoFlux prefix can bind to the inner FrooxEngine segment rather than the root one. That is exactly why these files spell names out with global::. I could also add a forwarding or derived type under FrooxEngine.ProtoFlux.CoreNodes so the old name keeps working. That would create a second base type that node lookup might see, and it hides the mismatch instead of fixing it. Writing the full path explicitly matches how the sibling files are handled and keeps each header self-explanatory.

Some edge cases need checking. Three of these classes share the name AsyncObjectFunctionProxy_0018 but differ in arity. C# allows that, and the change does not affect it, but I need to keep each header matched to its own Func arity. The unmanaged constraints differ from class to class: T3, T5, T6 and T7 on the _0017 variant, and T0, T1, T2 plus T5 and T6 on the _0018 variants. They must still satisfy whatever constraints the real base class places on its type argument. This file should also be checked for the problem another file had, a class that repeats one declared elsewhere and had to be excluded. I see no such repeat here.

Other things may need to change too. Any remaining references to DataModelAsyncMethodProxy under the old FrooxEngine.ProtoFlux or FrooxEngine.ProtoFlux.CoreNodes paths in the rest of the CoreNodes proxies should get the same treatment. So should any stray attribute qualifiers, like the GenericTypes one another file corrects. Members further down in these classes that name types by full path also deserve a quick look. The NodeType overrides have to keep matching a member that the new base actually declares.

For testing, the first check is that the project compiles with these four classes in it. Beyond that, a reflection test should confirm three things for each closed instantiation of these proxies. First, BaseType is the DataModelAsyncMethodProxy from FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes, closed over the expected Func. Second, NodeType still resolves. Third, the Category path "ProtoFlux/FrooxEngine/ProtoFlux/CoreNodes" and the Empty generic-types group stay attached.